Disposing all pending expired-future requests is not synchronized. If other threads add to or drain the request collections at the same moment, enumeration can throw or requests can be missed. Teardown should dispose and clear both the queue and the pending set as one step, consistent with other access.

DisposeAllRequests walks myRequestsQueue and then myPendingRequests, disposing each ExpiredFutureRequest, and then clears both. It takes no lock. Other threads probably enqueue new requests or move them between the queue and the pending collection while this runs. In that case the foreach can throw because the collection changed during enumeration, or a request added between the dispose loop and Clear is dropped without ever being disposed. I should still check what the rest of the class locks on. My guess is that it uses myRequestsQueue as the monitor, so I take that same object and don't add a separate lock.

I hold the one lock across both loops and both Clear calls. That way the queue and the pending set are emptied together and nothing can slip in between them. A concern is that Dispose on a request might call back into code that takes this lock, or block on another thread that needs it. Monitor locks are reentrant on the same thread, so a callback on this thread is fine, but I still need to check whether any code takes these collections' locks in a different order. A test should add requests from several threads while DisposeAllRequests runs and assert that no exception is raised and that every request added before the call gets disposed.